A tutorial click step does not disable the colliders on its blocking paths when its target has no collider on its own root object, for example when the collider sits on a child. In that case unrelated objects stay clickable during the step. Blocking should work no matter where on the target the collider lives, and the target's own collider must stay clickable.

Right now ignoreCollider comes from _targetTF.GetComponent<Collider>(), so it only finds a collider on the target's own transform. The skip condition inside the loop over disableColliderOnPath also includes ignoreCollider == null. Whenever the target has no collider on its root, and also when _targetTF itself is null, every collider on every path gets skipped, so nothing is queued for disabling. That is the bug. I'll look the collider up with GetComponentInChildren<Collider>(true), which checks the root first, then children, and includes inactive ones. I'll also drop the null clause so the loop only skips disabled colliders, the target's own collider, and duplicates.

One limitation: only the first collider found is protected. If a target has several child colliders and a path covers them, the others could still be disabled. That is worth a check. A test should pin down that with a child-collider target the path colliders get queued while the target's collider does not, and that queuing still happens when _targetTF is null.